Several checks in the region code compare against bare numbers: a section index of 0, building config id 1 for the headquarters, and fleet reload results 0 and 1. A reader cannot tell what these mean, and the checks break silently if the enum values ever change. The checks should be written in terms of the named values they refer to, and behaviour should stay the same.

Today Region skips the defense animation unless the current section casts to 0 or is CONSTRUCTION_CARDS. getHQLevel calls getBuildingLevel(1). The loading path raises a reload-fleet error unless fleetReloadResult is 0 or 1. Each number stands for an existing enum member: SectionEnum.REGION, BuildingEnum.HQ, and RebuildResultEnum.NONE and SUCCESS. I will compare against those members, casting to int where the field is an int. I am not changing the field types, because fleetReloadResult comes from loading data and the rest of that path expects an int. The same cleanup applies elsewhere in the project: the HQ energy lookup in CombatLoadingData, the building-id checks in ProfileRegion and RegionController, and the default(SectionEnum) check in NotificationManager.

All of this only holds if each enum member really has the number it replaces. I still need to confirm that REGION is 0, HQ is 1, NONE is 0 and SUCCESS is 1. A test should pin those values down. It should also check that a failure result still produces the localized error key from ToString().ToLower(), and that getHQLevel matches building id 1.